In the MiniGun firing code, the local that holds each bullet's random yaw is misspelled "buttleRotation". It should be spelled correctly so the code reads cleanly and searches for "bullet" find it. Firing behaviour must stay exactly the same.

When timeToFireNextShot reaches zero, MiniGun builds a quaternion from a random yaw between xAxisNegative and xAxisPositive. The comment puts that at ±20 degrees. The quaternion goes into a local named buttleRotation, which is multiplied onto transform.rotation to give firingAngle, and a MachineGunShotController is then instantiated at firePoint.position. The only problem is the misspelled name. It is a typo that hurts readability and searching, and it is not a logic error.

I am renaming the local to bulletRotation and updating its one use in the firingAngle multiplication. Because the variable is local to this block, nothing outside the method can refer to it, so no other code in this file needs to follow. No other files are changing alongside, so there are none to check separately. The order of the multiplication, the random range and the instantiation all stay as they are. Since behaviour is unchanged, a test would only need to confirm that bullets still spawn at firePoint with a yaw inside the configured range relative to the gun.